The help screen's popup is meant to close for good once the help screen is left, but the main window keeps holding on to it. The popup's open state, and its position when the window moves or resizes, are still driven by the main window's events after the screen has gone. The window should stop affecting the popup once the help screen is unloaded, so a dead popup is not kept alive or touched.

Right now the help screen sets popup.IsOpen to true and then hooks anonymous lambdas onto mainWindow.Deactivated, Activated, LocationChanged and SizeChanged. It also adds an Unloaded handler that only closes the popup. Those window handlers are never removed, so after the screen unloads the main window still references the screen and its popup. Activated just writes IsLoaded into IsOpen, so the popup stays closed, but Deactivated still fires, and LocationChanged and SizeChanged still call bumpPopup on a screen that is gone. Every visit to the help screen probably adds another set of handlers, which leaks the screen and does useless work.

Anonymous lambdas can't be unsubscribed, so I'll keep each handler in a local delegate: EventHandler for the first three and System.Windows.SizeChangedEventHandler for SizeChanged. The Unloaded handler will close the popup and detach all four. Attaching only on Loaded would be another way, but this setup runs once, so detaching on Unloaded is the smaller step. A test should show that after Unloaded, moving, resizing or activating the main window neither reopens the popup nor calls bumpPopup. It should also check that repeated visits don't pile up handlers. The comment above the code needs to say that the handlers are released on unload.